FileHelper.KeyEnum has two names for each key: Secret is the same value as MAIN_KEY, and Basic is the same value as ALTERNATE_KEY. The doubled names make it unclear which key a call site uses. Callers should use one name per key, MAIN_KEY or ALTERNATE_KEY, and the aliases should go.

Today KeyEnum declares MAIN_KEY and ALTERNATE_KEY, plus Secret and Basic as aliases that share their values. In this file, the .dat write through EncryptToFile and the encrypted read through TryReadEncryptedXmlFile both pass KeyEnum.Basic, which means ALTERNATE_KEY. Keeping both spellings means a reader has to recall the mapping to know which key protects a file. Because the aliases hold the same underlying values, switching each call site to the canonical name changes nothing at runtime. Files written with Basic stay readable with ALTERNATE_KEY.

I am removing the alias members rather than marking them obsolete, so the compiler flags every remaining use. Basic becomes ALTERNATE_KEY here, in the device-backup reader and in the test helper. Secret becomes MAIN_KEY in the backup writers. Other uses probably exist and still need a search. A test should encrypt a .dat with ALTERNATE_KEY and read it back intact.